Battle reports treat locations and repeat actions wrongly. A sector that belongs to a location (negative owner id) is recognised by a sector type that the map model does not use for it. Because of that, location notes, dynamic mines, tower and miner checks and the location share story are missed. The repeat button also picks the wrong troop orders: a failed scouting run, or a non-default raid location. Reports should match the current map and troop-order model. Separately, there is no way to list what a battle brought the player: experience, robbed or raided resources, rating points and antigen. That list is needed to show a report's trophies.

Every check in the mail form's battle report code that means "a location sector" tests `br.SectorTypeId == MapObjectTypeId.None && br.SectorUserId < 0`, and all but the share story choice then read `AppModel.LocationNotes[-br.SectorUserId]`. This happens in the dynamic-mine setup, the opponent-losses branch for occupied dynamic mines, `LocationIsTowerOrMiner`, the repeat target resolution and the share story choice. Elsewhere in the project, location and user targets are addressed as `MapObjectTypeId.UserOrLocation`. The location command sends troops with that type and a negated location id, and the adviser report helpers are also moving from `Sector` to `UserOrLocation`. So the negative-id convention lives under `UserOrLocation`, and I switch every one of these tests to it. Comparing against `None` probably never matches a real report, so these paths are dead today.

The repeat action also picks orders that do not fit the model. For a raid location, the code compares `KindId` against `default(RaidKindTypeId)` and sends `TroopsOrderId.Defence`. The kind's type is `RaidLocationKindId`, and a non-default (defensive) raid location should get `TroopsOrderId.Reinforcement`. The default kind stays `Robbery`. That matches what the radar form is being changed to do: attacking locations are robbed and the others are reinforced. A failed intelligence mission currently repeats as `TroopsOrderId.Observation`. The original order is `TroopsOrderId.Intelligence`, so the repeat should send that, both for location notes and for user targets. I also fix the comments, so the raid-order comment and the location-note comment describe reinforcements and `UserOrLocation`.

The new piece is a static method that turns a `MessageBody` into the `Parameters` entries the trophy display already understands. I place it next to `GetResParameters` and `GetRatingParameters` so it reuses them instead of building resource and rating parameters again somewhere else. It is an iterator. A null body or a null `BattleResult` yields nothing, and every amount that is not above zero is skipped. Experience carries both `DoubleValue` and `Count`. Resources come from `RobberyResult.Resources`, or from `RaidResult.ResourcesTaken` if there was no robbery. I walk `Enum.GetValues(typeof(ResourceTypeId))` and call `FromType`. Whether `FromType` copes with every enum value, including any placeholder member, still needs a look. The four rating kinds each map to their `RatingTypes` counterpart. `AntigenGained` is nullable, so I check `HasValue` first. The method takes a `UserReadGuard` to match how callers hold the user, although nothing in it reads the user yet.

Robbery and raid are treated as mutually exclusive, with robbery first. If a report ever carried both, the raid resources would be dropped. I accept that, since a single battle should be one or the other.

Callers in the quests area will probably use the new trophies list. Bringing `Questinfo.Trophies` into scope next to the gameplay `Resources` type creates a name clash. The quests file needs an alias for `Assets.Core.Model.Gameplay.Common.Resources`, and the adviser resources item needs to qualify the name as `Core.Model.Gameplay.Common.Resources`. The adviser reports also need the matching `UserOrLocation` updates and the troop kind renames (`Recon`, `Attacking`). The location send command switches to positional arguments.

Tests should cover several cases. A report with `UserOrLocation` and a negative sector user id reaches the location-note path and the location share story. A non-default raid location repeats with `Reinforcement` and a default one with `Robbery`. A failed intelligence attack repeats with `Intelligence`. For trophies: a null body, or a body without a battle result, yields nothing. Zero amounts are left out. Robbery resources take precedence over raid resources. Antigen appears only when it has a positive value.